Level scenes are built at runtime now instead of being baked in Unity's editor, but MapLoad's Build and BuildScene do nothing, so a level scene comes up with no map. Calling them should build the given level into the scene, as the editor's bake did.

Right now Build has an empty body, and BuildScene ignores its tilePath and curlevelindex arguments. The host now registers each "Level" scene and the "Start" scene and builds them at runtime, and XNATest only ticks the game once MapLoad.gMapState is set. So an empty Build leaves the level with nothing in it. I will have BuildScene store the path and index on the component and call Build. Build makes sure _mapState and its _gameScreen exist, copies levelIndex and tilePath into the state, and calls _mapState.Build.

The catch is side effects. After the editor's bake, the game kept the previous gMapState for Start to take over, and it kept the fire power the state was given. Build resets that fire power. So I save gMapState and _firef before the build and restore both after it, rather than changing MapState.Build itself. A test should check that a built level keeps the earlier gMapState and _firef, and that it works when _mapState starts out null.